The log messages built in the mail signing handler in the AlbeVex namespace are assembled inconsistently. Some concatenate a literal with a separate "\r\n". Others wrap a constant string in string.Format, and a couple of those pass a domain argument that the text never uses. The log output is fine, but the code misleads readers into thinking the domain is meant to be logged. It also invites format-string surprises if someone later adds braces to a message. I want these status messages written as simple, plain literals, with exactly the same log text as today.

Right now each early-exit branch in the signing routine appends a status line to logS, calls WriteLog and returns. Several branches build the line differently. The system-message, big-message and MAPI checks append "…\r\nQuit" and then concatenate a separate "\r\n". The failures to get message data and header call string.Format with a literal that has no placeholders and pass domain, which is ignored. The BeginSign, HashDKBody and HashDKIMBody failures, and the final "Signed" line, call string.Format with a single literal argument. In every case the resulting text is just the literal itself, so the behavior is correct but the intent is muddied.

The cleanest fix is to make each of these a single plain string literal ending in "\r\nQuit\r\n". The split concatenations are constant-folded by the compiler anyway, so merging them changes nothing at runtime. Dropping string.Format removes the unused domain argument, which currently suggests the domain should appear in the message. It also removes the chance that a future edit adding a brace throws a FormatException inside the try block. The alternative, actually putting {0} into the data and header messages to log the domain, would change the log output. That might be worth doing separately, but it is a feature decision, not a cleanup, so I am keeping the text byte-for-byte identical.

For edge cases, none of these literals contain braces, so string.Format was returning them unchanged. Removing it cannot alter output. domain is probably still used elsewhere in the method for building the signer or earlier log lines, so I should not remove the variable itself; I only stop passing it here. Nothing outside this method should need to change, since WriteLog receives the same strings. The catch block and any other string.Format calls that really do interpolate values stay as they are.

A test, if one exists for this handler, should pin down the exact log text for each exit path, for example "Is System Message\r\nQuit\r\n" and "Signed\r\nQuit\r\n", so it is clear the wording and line endings did not shift. In practice a quick comparison of log output for a signed message and one rejected early is probably enough.